Across the order screens, the helper that prompts the user to enter an order discount is called `NewMethod`. That is a placeholder name, so nobody reading the menu handlers can tell what it does. It should get a descriptive name in every activity, with no change in behaviour, so the discount flow is easier to read and maintain.

In each order activity, the discount menu handler checks whether the order already has a discount (`DiscountAmount > 0`). If it does, it goes straight to the value prompt using the existing `DiscountType`. If not, it shows a list for picking amount or percent, and the item click calls the same prompt. In this file the click maps `e.Which == 1` to Percent and anything else to Amount. The prompt method itself builds an AlertDialog asking for the discount value. Its name, `NewMethod`, says nothing about this. I rename it to `AskForOrderDiscount` because that describes the dialog it shows.

The method is private per activity and duplicated, not shared. So I rename the declaration and both call sites in each activity together. In this file that means only the two call sites. The declaration and any other callers still need a look so nothing keeps calling the old name. The `Which` mappings differ per activity, and I leave them exactly as they are. The only real check is that everything compiles and the dialogs behave the same.